When the ball is unstuck or put back after a death, it can come back with the wrong gravity, so it does not rest and fall like it should. It should always return to the gravity scale its rigidbody was configured with.

Today PlayerScript records defaultGravity from rigidbody2D.gravityScale near the end of Start, after setting up the strategies and before the animation loops. Start runs after every object's Awake and can run after other scripts have already touched the player. If anything changes gravityScale before that point, and sticking the ball probably does, the stored "default" is the changed value. Later code that restores defaultGravity then gives the ball the wrong gravity. I move the capture into a new Awake so it reads the value from the rigidbody's starting setup, before any other script's Start can reach the player. I keep the rest of Start as it is, and I will check other places that read or write gravityScale. Tests should pin down three things. A tap with no aim unsticks the ball and it stays on Floor. After a death the ball goes back to Floor and stays there. The ball sticks again when it touches Floor's side.